In the red accordion ("红色手风琴") editor, clearing a field does not persist. If a user empties a picture, link, theme, title or price box and saves, the next load brings the old stored value back. The "clear pictures" action has the same problem, and its own doc comment admits that the previous addresses return. A deliberately emptied field should stay empty after reload. A key that has never been saved should still leave the designer default in place. Without this, users cannot really remove an entry.

At present the load loop reads each key (pic, link, Theme, Title, Price plus the index) from the "红色手风琴" section with an empty-string default. It assigns the result only when it is non-empty. That makes "key missing" and "key stored as empty" look the same, and both leave the control holding its designer text. So an empty value that was saved on purpose is thrown away on load, and that is why clearing does not stick. The labelClearPic_Click comment describes this as expected behaviour.

To tell the two cases apart, I pass the control's current Text as the default to ini.ReadValue. A missing key then returns the designer text unchanged. A stored empty string returns "", which differs from the current text, so it gets assigned. I replace the "assign only if non-empty" check with an "assign only if different" check, which is harmless. The simpler option, assigning unconditionally with an empty default, would blank every control whose key was never written, so fresh installs would lose their designer defaults. I apply the same pattern to all five controls for consistency. I also rewrite the labelClearPic_Click doc comment to say that cleared boxes are saved empty and stay empty.

This relies on ReadValue returning the supplied default only when the key is absent, and returning "" for a key present with an empty value. I still need to check that in the ini helper. I also need to confirm that the save path actually writes empty values and does not skip them. A test should cover three cases: a missing key keeps the designer text, an empty stored key blanks the box, and a non-empty stored key overrides it, all checked after a clear, save and reload cycle.